In the headless game scene, a booster chosen from its item-bar toggle does not behave as in the game. Using the booster should take down the item bar's dim, and a Back press after that should open the pause popup rather than be taken as cancelling a booster choice. Tests should drive the toggle the way a player does.

Today the test helper Arm sets the booster toggle's isOn and then also sends OnChangeInGameItem to UIGame by hand. PlayTests does the same when arming the hammer. It has to, because the scene setup gives the item bar's toggles no listeners. So UIGame never hears the toggle's value change, and OnChangeToggles never runs. The hand-sent message stands in for only half of the wiring. Nothing turns the toggle off after use, so the ItemDisablePanel dim probably stays up and Back keeps being read as a cancel. I plan to wire the five ItemToggle objects in the scene setup to UIGame's OnChangeInGameItem and OnChangeToggles. That way setting isOn runs both paths, the same as a click.

With that wiring, the manual sends in Arm and in PlayTests have to go. Otherwise OnChangeInGameItem fires twice, and a second call could cancel or rebuy the booster. The new test arms the hammer on stage 6 and checks that the dim is active. It then taps a normal tile and settles, and checks that the dim is inactive. Last, it presses Escape and expects UIPausePopUp to be shown.